The old-version report subscription test checks scheduled (daily) CM30 subscriptions, but never checks one-time subscriptions. We want coverage showing that a one-time subscription with a "last week" period can be inserted and read back with its name kept and its start date resolved to seven days before today, so regressions in that path get caught.

Right now the test inserts an old-style daily ReportProfile through the old provider, reads it back, and asserts name, frequency and issuer. Then it counts OldScheduleReloads and moves on to the access-control checks. One-time reports follow a different path. FrequencyOption holds an OnetimePeriodType, not a schedule frequency, and the From date is probably derived from that period when the row is read. None of that is covered. I'll add a second profile in the same test, since it already has the old provider, tag and Root target set up. It uses ReportType.Onetime, CM30, PDF format, OnetimePeriodType.AWeek and the RPT_VIRUS_SUMMARY template item.

The test should assert that InsertSubscription succeeds. It should then call GetReportSubscription with the ID, CM30 and Onetime, and check both the Name and that From equals DateTime.Today.AddDays(-7). Using Today keeps the check date-only. If the test runs right across midnight the comparison could flake, but that is an accepted risk. I won't touch the OldScheduleReloads assertion. It is checked before this insert, so the one-time insert can't change what it sees.